The using block at the top of this PowerView2 source file has built up directives for namespaces the file no longer touches, spread out with stray blank lines. That clutter makes the file's real dependencies hard to see and keeps it tied to assemblies it doesn't need. The header should import only what the code actually uses, and behaviour should stay the same.

Right now the file imports PowerView2.Graph_Controls, PowerView2.Elements.Icons, PowerView2.Elements.Grid, GlobArgs, PQD.Graph_Controls and CFF.Graph_Controls. It also imports several PQProFramework namespaces: Data.Option, Resources, CustomControls, ModelEventArgs, ControllerEventArgs, Data.Option.TSQ and CustomControls.PrimaryVoltageControl. I believe none of the types in the file body resolve through these, so I'll drop them. I'll keep the ones still in use, such as Gigasoft.ProEssentials, PQProFramework.Data.Info, Extensions, Helpers, and the PowerView2 Settings, FileHelpers, States and Elements.CFF namespaces. The blank lines where the old groups sat can stay for now. They're harmless.

I'm doing this by hand, file by file, to match the same tidy-up in the sibling partial-class files. Each removal still needs a check that no extension method or type in the body binds through that namespace. Data.Option is a likely trap because an option enum could resolve through it. The build proves the result: the file must compile with no new errors or ambiguities. No runtime test applies, since using directives don't change behaviour.